FallingFloorTile carries redundant local copies of values it already has. In the tile-colouring loop, `col` is copied into `tileColor` before being compared against green and red. In the arrow setup, `direction` is copied into `arrowDir` before the UP/RIGHT/DOWN/LEFT checks. These aliases add nothing and make the code harder to read. The same kind of cleanup is going on in the other minigame scripts. The tile should look and behave exactly as it does now, just with the noise gone.

Today, the colouring loop walks over `parts`. For each one it copies `col` into a fresh `tileColor` and tests that local against `Color.green` and `Color.red`, tinting the part's material light green or light red. The arrow code does the same with `direction`. It copies it into `arrowDir`, then picks a y Euler angle of 90, 180, 270 or 0 for UP, RIGHT, DOWN or LEFT, and finally stores `direction` in `arrowDirection`. Neither alias is ever reassigned, so each one is just another name for the parameter. The declaration lines also carry a stray leading space that breaks the indentation.

The plan is to compare against `col` and `direction` directly and drop the two locals. Both are plain values (a `Color` struct and an enum) that nothing modifies between the copy and the checks, so reading them directly gives the same results.

I could instead rewrite the arrow chain as a switch or a lookup of angles, the way FallingFloorMain switches on `arrowDirection`. That would go beyond a readability pass, so the branch structure, the angle values and the odd column alignment stay as they are. Only the identifiers change. With no `NONE` branch, a NONE direction still leaves the rotation untouched while still enabling or disabling the arrow by `status` and storing `direction`. That stays unchanged.

A test should confirm that green and red tiles get the same material colours and that each direction produces the same y angle as before.